The relay control window misbehaves when the app runs under Mono. Opening it for the first time can make it vanish or drop out of the taskbar again right after it appears. The trigger grid also fails to recognise valid choices. When the trigger list loads, every source can be rejected as invalid and its row cleared. Comparators fall back wrongly, and import or paste of trigger settings can reject good sources and comparators. The window should show and stay shown when opened. Sources and comparators in the grid should be checked against the real list of choices, on Mono just as on .NET.

Today the form's Load handler always queues a Hide through BeginInvoke and sets ShowInTaskbar to false. That is meant to run once at start-up, so the window is created but kept out of sight until the user asks for it. Under Mono, the first real opening recreates the window handle, and Load fires again. The handler then hides the window it was just asked to show and takes it out of the taskbar. The fix is to do the hiding only when HasBeenShown is still false. A flag of my own would be possible, but HasBeenShown already separates the start-up Load from the later one. The same guard goes into the other forms that share this pattern, such as the report triggers form.

The grid problem comes from how the combo box choices are filled. Both the source column and each comparator cell receive their choices through DataSource: the source column gets TriggerStringList(), and each comparator cell gets TriggerStringComparatorList(source). The code then checks membership with Items.Contains and picks the fallback with Items[0]. On .NET, setting DataSource fills Items, so those checks work. Mono probably does not copy DataSource into Items. Items stays empty, Contains always returns false, and Items[0] fails on an empty collection. That explains sources being marked invalid on load and comparators not being set.

I want one expression that works on both runtimes: cast DataSource to IList and fall back to Items when DataSource is null. The lists given to DataSource appear to be string lists, so the IList cast should hold, but it is worth a quick check of the return types of TriggerStringList and TriggerStringComparatorList. Falling back to Items keeps any cell that is filled the old way working. An alternative is to add the strings to Items myself after setting DataSource. I reject that, because .NET forbids changing Items while DataSource is set, and it would be a second copy to keep in sync.

The expression has to replace every Items use on these combo boxes. That covers the source-changed handler, where the comparator is reset to the first entry, and the load path that validates each stored trigger's source and comparator. It also covers the import path, which checks the source against the column and the comparator against the cell, and the paste path, which checks a pasted comparator. The report triggers form has the same Items checks on its source and comparator, so it gets the same treatment. Existing comments already note that the source-changed path relies on each comparator list having at least one entry. That still holds, because indexing [0] on an empty list would throw as it does now. I will add a short comment at the places where the source DataSource is assigned, explaining why reads go through DataSource.

Edge cases: a comparator cell whose DataSource was never set now falls back to Items as before. Stored values of "None" stay excluded by the explicit string check. Mixed-case or differently formatted strings are not handled here, because the comparison is still an exact Contains on the list. Nothing changes for .NET users, since DataSource there holds the same entries Items would show.

Tests should confirm several things on Mono. Opening the relay form a first and second time leaves it visible in the taskbar, and start-up still leaves it hidden. Loading a device's triggers keeps valid sources and their comparators, with no rows flagged as bad. Changing a source resets an incompatible comparator to the first valid entry. Import and paste accept valid sources and comparators and reject unknown ones.